When a branch database backup fails during an automatic or manual backup, the failure is swallowed silently. The main form records today's date as the last automatic backup date and, for a manual backup, shows the "backup done" success message, even though one or more branches were never backed up. The user is told everything worked and the next automatic backup may be skipped. Any branch backup failure should instead surface through the existing backup alarm. The last-backup date should stay unchanged and no success message should appear. The remaining branches should still be attempted.

Right now SSSBackup loops over the branches from dbc.FillBranch_2 and wraps each one in its own try with an empty catch. It then unconditionally reloads SystemSettingStock, writes AutoBackupDate from today's Gdate, and submits. Only an exception outside that per-branch try reaches the outer catch, which sets up label_AlarmBackup and button_AlarmBackupClose. The method returns void. The caller runs the main backup script, calls SSSBackup, and shows the success MessageBox whenever vMsg is set. So a branch that throws produces no alarm, moves the saved date forward, and still gets the success message.

I want to keep one-branch-at-a-time behaviour so that a bad branch doesn't stop the others from being backed up. I won't rethrow inside the loop. Instead I'll keep the exception from a failing branch in a local and throw it once the loop finishes. That sends it through the existing outer catch, so the alarm UI shows without any new reporting path. Because the throw comes before the settings update, AutoBackupDate isn't written when any branch failed. If several branches fail, only the last exception is kept. That's acceptable because the alarm is a single indicator, not a per-branch report.

The caller needs to know the outcome, so I'll change SSSBackup to return bool: true at the end of the success path and false from the outer catch. The caller then shows the success message only when SSSBackup returns true and vMsg is set. Returning a result is simpler than having the caller inspect alarm controls. I'll update the comments near the loop and the date write so they no longer describe the old behaviour. Any other callers of SSSBackup still need a look. They will compile, since the result can be ignored, but they may want to act on it.

A test should seed AutoBackupDate with a known value and call SSSBackup with a .bak path under a folder that doesn't exist, so the branch backup throws. It should then assert that label_AlarmBackup is visible and the date is unchanged. Cleanup should hide the alarm, restore the original date, and delete the scratch scripts folder.